The breakdown table code uses a one-letter lambda, `S`, to format signed amounts. Next to `Logic.Cash` calls and the `t[...]` lookups it is easy to misread as a type, a field or a totals key. It also hides that this formatter adds a plus to positive values while plain `Cash` does not. I want a self-describing name for it, so anyone editing the breakdown rows can see which rows are shown with a sign. The formatting itself and the visible output should stay exactly as they are.

The breakdown section builds `rows` from the current mode. In payments-only mode it gives a count and a total. In "custom", "personal" and the default mode it builds fixed label/value pairs. When `P.mechanics` has a value and the view is not payments-only, `visibleRows` is rebuilt as a list of components. Some values go through `Logic.Cash` directly. Others go through a local `Func<long,string>` named `S`, which puts "+" in front of strictly positive amounts and otherwise returns whatever `Cash` produces. The comment above it already says this: only positive values get an explicit plus, and zero and negative values are left as `Cash` formats them.

The problem is only readability. `S(...)` appears next to `t["a"]`, `t["paid"]` and other short keys, so it looks like one more opaque token. A reader scanning a row cannot tell whether `S` is a formatter, a sum, or something from `Logic`. The distinction matters in this table, because "Čisté úhrady", the two "Podíl nákladů" rows and "Vyrovnání výdajů" are meant to show direction, while "Půjčky", "Příjmy" and budget rows are plain amounts.

I'll rename the lambda to `withSign` and update every call site. That covers the custom-mode net repayments, the default-mode net repayments and both cost-share rows, plus the "paid" and "a" entries in the mechanics-driven list. I considered moving the helper into `Logic` as a named method. That would widen the change to another file, and this closure captures `P.currency`, so it would need an extra parameter. Keeping it local with a clear name is the smallest change and still fixes the confusion. The comment above it can stay as it is, since it already explains the behaviour the new name points to.

Nothing about edge cases changes. Zero still gets no plus because the test is `n > 0`. Negatives still rely on `Cash` for their minus. The debtor share is still computed as `t["balance"] - creditorComponent`. I need to make sure no reference to `S` is left anywhere in this method, because an unrenamed call would fail to compile rather than quietly change behaviour. I also need to check that `withSign` doesn't shadow another local in the enclosing scope. The mechanics branch declares `custom`, and the rows use `heading`, `rows` and `visibleRows`, so none of these clash.

Since this is purely a rename, a test should confirm the output hasn't changed. For the default mode with a positive net repayment, the row should read "+" followed by the `Cash` output. A zero value and a negative creditor component should show exactly what `Cash` gives, with no added plus. A mechanics configuration that includes "paid" and "a" should produce the same signed strings as before.